When the device answers a sequence pull with a total status other than "1" but sends no error list, the failure is lost. The caller's status info stays as it was, so a later check for "1" can go on to convert a failed response as if it succeeded. The device's non-success status should always reach the caller. Errors should still be copied whenever the device does supply them.

Right now AddErrorInfo does anything only when four things all hold: messageStatusInfo is non-null, TotalStatus is not "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. Inside that branch it overwrites the caller's status with the device's, makes sure the sequence ErrorInfoList exists, and copies each StatusErrorInfo. Because the null checks on the error list sit in the same guard as the status check, a device that says "not 1" with no list leaves sequenceStatusInfo untouched. The existing comment even says so. The caller's later check for "1" then passes and the response gets converted even though the device failed.

I'll split the condition. The outer guard keeps only the null check and the TotalStatus comparison, so the status is always taken over. The list null checks move to just before the foreach, so only the copy loop is skipped when no list is supplied. I'd rather not return early or build a separate path, because the status overwrite and the ErrorInfoList setup should still run in both cases. One side effect is that the caller may end up with an empty ErrorInfoList, which I think is acceptable. I'll rewrite the comment to match. Tests should cover three cases: a non-"1" status with a null ErrorInfoList, a non-"1" status with a null StatusErrorInfo (status taken, no errors, no exception), and a non-"1" status with a populated list (status taken, errors copied).